The level-data test class carries a traffic-pool test that has nothing to do with level data and leans on the shared `TrafficPool.Instance` singleton. Its strict ending assertion can break whenever other tests leave work in that pool. The data tests should cover level data only and stay independent of pool state.

The test `TrafficPoolHandsAFreedObjectToAQueuedInstance` in `DataTests` builds a `car` prototype with a `TrafficAgentSubPart`. It takes two instances from `TrafficPool.Instance`, releases the first, and checks that the second is loaded with the same `Data`. It ends by asserting that `LoadOnce()` returns false. That last check assumes nothing else has anything queued in a process-wide singleton. I also want the tutorial race setup to add an opponent car to the level when `opponentFinish > 0f`. That probably brings more pooled objects into shared state, which makes the assumption even weaker. The rest of the class, with its `Level` and `Won` helpers, is about level data and results. The pool test is the odd one out.

I considered resetting the pool inside the test, but that would add reset machinery to the singleton only to serve one misplaced test. I'd rather take the test out of `DataTests` entirely. If the hand-off from a freed object to a queued instance still needs coverage, it should sit with the other traffic or pool tests and isolate the pool there. I still need to check where those tests are. Afterwards the data tests should pass in any order alongside the tutorial tests.